When the file view compares a folder pair, the search ignores the settings of the task that the pair belongs to. The comparison should follow the task: its excluded folders, excluded files and other options. It should also still honour whether the user asked for this folder only or for its subfolders too. Otherwise the view lists differences that a backup would never act on.

The file view in frmFileView runs its search on mobjThread through a Synchronizer, mobjSync. Each tree node is a TreeNodeSync, which carries a SourcePath and a DestPath. The task's own Synchronizer probably sits in the Tag of the root node. The search needs the exclusions and other options from that task, and then the node's own folders and the user's choice of recursion on top. I plan to add one helper, DiffFolders(objNode, blnRecurse). It walks Parent links up to the root, builds a new Synchronizer, copies the task's settings with CopySettingsFrom, and then sets SourceFolder, DestFolder and Recursive. Giving the search a new object each time is better than changing the task in the Tag, which would alter the saved settings.

The helper also resets the UI. It clears lstDiffs, turns off btnExpandAll, shows and enables btnCancel, and blanks lblSearchResults. Then it starts the thread. The existing compare handlers still need a look so that they call this helper. Tests should check that excluded files and folders never come up as differences, and that a search of this folder only lists nothing from subfolders.